The lock-file code in the zip access layer uses meaningless local names such as lt and lt2 for the queued lockfile path and the main lockfile path. Readers have to trace each Path.Combine to learn what a variable holds, which makes the locking sequence harder to review. The names should say what they hold, and behaviour must not change.

In the queueing loop, the numbered lockfile path is built from ptDirectory and the prefix/order-number/extension name. It is stored in lt, then passed to TryCreateFile. Later the main lock path, prefix plus LOCKFILE_EXTENSION, is stored in lt2. That variable is polled with TryCreateFile and Thread.Sleep(SLEEP) until the create succeeds. The generic names hide which of the two lock files each step touches, and that distinction is the whole point of this method. ltLockfile already holds the bare file name, so the combined path becomes ltLockfilePath. The main lock path becomes ltMainLockfilePath. Both keep the lt prefix that the surrounding code uses for locals. This is a pure rename: no logic, sleep or deadline handling changes.

The same lt/lt1/lt2 habit appears in the sync-table load/save code and in the version-not-supported exception's message builder, so I'm renaming those alongside for consistency. Because nothing observable changes, existing lock and sync tests should pass as they are. A compile is the main check that no stale reference to the old names remains in any scope.